When loading all proyectos fails on the server, the view model throws a generic exception and never clears IsBusy. The UI is left stuck in a busy state and never gets a chance to show a friendly server-error message. Failures should be reported instead, and the busy state should always be cleared.

Today, oClient_GetAllProyectos handles the success path and then clears IsBusy at the end. When e.Error is non-null, though, it throws "Se produjo un error al obtener los proyectos" before that reset is reached. That throw also drops the underlying error. The view model already has an OnErrorViewModel event that takes a RoutedPropertyChangedEventArgs<string>, and that is probably how other handlers report "SERVERERROR" to the view. So I'll route this failure the same way.

In the error branch I'll set IsBusy to false first. If OnErrorViewModel has subscribers, I raise it with null and "SERVERERROR" and return. If nothing is attached, I keep throwing, but with e.Error as the inner exception so the cause survives. The success branch stays as it is. That includes the cancelled or null-result cases and the unchecked raise of GetAllProyectosCompleted, which are out of scope here. I'll update the method's comment to match.

A test should cover two things. With a subscriber, an error should produce exactly one "SERVERERROR" event, IsBusy false, and no exception. Without a subscriber, it should throw with InnerException equal to e.Error, and IsBusy should be false.